The new wizard window and the schema object tree need user-visible strings that the shared glossary lacks. These include wizard navigation button captions, Yes/No, add/remove list buttons, an "(empty)" placeholder, and folder names for tables, views and sequences. Without them these screens have no consistent, centrally defined text.

GlossaryRes currently exposes a handful of shared strings, such as the byte unit labels, as static read-only properties returning literals. The new SytaTorWizard sets btBack.Text from GlossaryRes.BackButton and btCancel from GlossaryRes.CancelButton. Once the work is done it relabels Cancel as Close, and the test checks that label against GlossaryRes.CloseButton. DbObjectManager builds its Tables, Views and Sequences folders from GlossaryRes as well. None of these captions exist yet except presumably CancelButton. Hard-coding them in each form would scatter duplicates, so I am adding them to the glossary in its existing style.

Besides what the wizard and tree need now, I am adding Next, Finish, Yes/No, Output, Empty and the list-transfer arrows ">", "<" and "<<". The dual-list pages and dialogs will probably reuse these. The folders take their names through lambdas, so they are read lazily. The wizard test pins down that the finish page shows GlossaryRes.CloseButton on the cancel button.